Constructing a QuadTree with a desired grain size of 0 doesn't give a dependable result: the cell count comes from dividing by zero. Callers who don't want spatial subdivision should be able to pass 0 and reliably get one cell covering the whole bounds.

Right now the constructor sets Columns and Rows by dividing the bounds size by desiredGrainSize, rounding, casting to int, and clamping with Math.Max(1, …). With a grain of 0 the division gives infinity, or NaN if that side of the bounds is also zero-sized. Converting infinity or NaN to int is not well defined in C#. If it lands on a large negative value, the clamp happens to save us. If it lands on a large positive value, Partitions would be allocated as a huge List<T>[Columns, Rows] array. I don't want to lean on that platform-dependent cast.

So I'll check for a positive grain before dividing and fall back to 1 for both Columns and Rows otherwise. CellSize then equals the bounds size, and the fill loop creates a single partition. The same check also sends negative grains to one cell, which seems reasonable. I'll update the summary comment to document the zero case. A test should construct with grain 0 and assert Columns and Rows are both 1 and CellSize matches bounds.Size, including for zero-sized bounds.